The validation types in the N0.N3.N5 namespace have opaque names such as T39, T40, T41, T46 and T47. Business objects that build validation results are therefore hard to read and maintain. The types should carry descriptive names that say what each one checks, and every caller should be updated to use those names.

In this file, Validate only checks the name, and ValidateName returns an instance of T41 typed as T39. It passes the name, CoreTexts.Name and MaxLengthName. The names hide the roles. Across the project, T39 is the result interface, T41 is a string-length check, T46 a required-reference check, T47 a collection that merges results, and T40 a plain message. I'll give them names that say that: IValidation, StringLengthValidation, RequiredValidation, ValidationCollection and ValidationMessage. DateRequiredValidation already follows this pattern.

I prefer renaming the types themselves over adding more using aliases. Several files already alias T39 under different local names such as CException, ValidationResult and DataValidationResult, which is part of the mess. One file aliases T39 as IValidation and T47 as ValidationCollection inside the N0.N3.N5 namespace itself. Those aliases would clash once real types carry those names, so they have to go. I'll also drop the unused table aliases I come across. Behaviour must not change. A build, plus the existing validation tests giving the same errors for over-long names, should confirm that.